In the StartTests tests, the command that launches geb.exe through mono is written out in full in two places: the helper that checks whether the program is still running, and the test that checks the display time runs out. Any change to how the program is launched has to be made twice, and the two copies can drift apart. I want a single place that defines the launch, with the tests behaving exactly as they do now.

At the moment, LaeuftNoch builds a ProcessStartInfo for "mono" with the quoted path of geb.exe in Ordner and UseShellExecute set to False. It starts the process, waits the given number of seconds, and kills it if it has not exited. Die_Anzeigedauer_laeuft_ab_und_beendet_das_Programm repeats that same start expression and expects exit within 30000 ms. The duplication is the only problem. I pull the launch into a small private shared function that returns the started Process, and both callers wrap it in their existing Using blocks, so the caller still owns disposal, kill and wait. I don't fold the waiting in as well, because the two callers do different things: one kills the process on timeout and the other asserts that it exits.

The old summary described both the launch and the "still running" check. I split it so the new function says it starts geb.exe like a user would, in the test run's environment, and LaeuftNoch keeps only the return meaning. Nothing changes behaviourally: the arguments, the quoting and UseShellExecute stay the same, so the existing tests are what pin this down. Any other place in the test project that launches geb the same way probably deserves a look so it can use the shared helper too.